Typing `Items` in the console driver fails when a list holds things that do not turn into JSON, such as items that carry views or point back at themselves (a filter's action, for example). The listing should never stop on such an item: it should still show each entry with its index, falling back to a readable text for the ones that cannot be serialized. Separately, the `toast` command and the "`toast` taps …" hint after toast lines should go, so toasts are just printed as they appear. The summary of commands at the top of the program has to match.

Today the `Items` branch lists each entry of a shown list by calling JsonConvert.SerializeObject on it and passing the result through Text. That works for plain data, but an item that holds views or a reference loop makes Newtonsoft throw. The loop stops there, so the user gets an error instead of the list and cannot pick `Items[n]`. The likely cause is that some lists expose rich objects rather than plain records, which the listing never expected.

I'll move the serialization into a small helper that tries JSON first and falls back to item.ToString() when a JsonException is thrown. Self-reference loop errors come as JsonSerializationException, which is a JsonException, so catching the base type covers them. I don't want to catch every exception: a broader catch would also hide real failures in property getters that are worth seeing. The trade-off is that Newtonsoft wraps anything a getter throws, possibly a platform exception from a view, in a JsonSerializationException, so such a failure would fall back to ToString too. If that turns up, it needs a look. The fallback still goes through Text, so long or multi-line ToString output is treated the same as JSON. A fallback that only gives a type name is less informative, but it keeps the index visible, and the index is what `Name = Items[n]` needs.

The `toast` command goes away completely. That means the branch that reads AbstractUserDialogs.LastToast and runs its action, and the suffix on printed toasts that points to it. Printed toast lines become just "[toast] " plus the message, and the _Toasts counter advances under the same lock. The doc comment on Program lists the commands, so I'll remove `toast` from it and rewrap the sentence. Whether LastToast is still needed anywhere else after this is worth checking. The other branches (back, open, assignments, commands, empty line, quit) stay unchanged.

For tests, the useful check is that listing a collection whose items contain a self-reference still prints one indexed line per item instead of throwing. A plain record should still appear as JSON. For toasts, a test should check that shown toasts are still echoed and counted once, with no trailing hint. The project-deletion test in the suite is being reworked to delete one project at a time and check the toast for each, which uses the test fixture's own Toasts() count rather than the console driver's toast printing.